The education table control, and its sibling table controls, refer to the localized "Txt:SearchForEllipsis" hint through an unqualified `Resources.AppResources` name. In the current project that short name does not reliably resolve to the resource helper we intend, so these controls are at risk of failing to compile, or of binding to the wrong `Resources`. The search box hint, the discarding of hint text as a filter, and the quick-search cleanup should keep working exactly as they do now. The only difference should be that the resource lookup always resolves to the application resource helper.

Everywhere BaseEducationTableControl touches the search hint, it calls `Resources.AppResources.GetResourceValue("Txt:SearchForEllipsis", Nothing)`. These spots are the restore of each filter from session, URL or formula (one filter before ApplicationID, then ApplicationID, AttendedFromFrom, AttendedFromTo, SearchText), the `setSearchBoxText` startup script, the check in the where-clause code that blanks SearchText when it equals or starts with the hint, and the onfocus/onblur attributes that swap the hint in and out. The logic is sound. The weak point is the unqualified `Resources` prefix. Name resolution in VB picks the nearest `Resources` in scope. Once something else named `Resources` is visible, such as a project-level resources namespace or an imported one, the call either becomes ambiguous or lands on a type with no `AppResources` member. I think that is probably what is happening now. The same pattern is in BaseJobOpeningsTableControl, BasePositionsTableControl and BaseSelectorTableControl, so this is not a one-off typo.

There are a few ways I could fix it. I could add or reorder an `Imports` alias at the top of each file. I could rename whatever competing `Resources` exists. Or I could write the full `BaseClasses.Resources.AppResources` at each call site. Renaming the other symbol reaches beyond these controls and could break unrelated code. An import alias would work, but it hides the intent and can still collide later if more imports are added. Fully qualifying each reference costs a longer line, but it removes the ambiguity right at the call. It also keeps each file self-contained, though it differs from how these controls call `StringUtils` and `MiscUtils` without the full qualifier. So I qualify each reference in place and change nothing else.

Behaviour must stay identical. Each comparison keeps its shape. The literal "Search for" check stays beside the localized one, and the case-insensitive `True` flag on `InvariantEquals` is untouched. Strings still build the same way, so the generated JavaScript for `setSearchBoxText` and for onfocus/onblur is byte-for-byte the same, provided the resolved resource returns the same text. One detail I must keep: BasePositionsTableControl calls `GetResourceValue` with a single argument, while the education, job openings and selector controls pass `Nothing` as a second argument. I leave each call's argument list as it is, so I am not changing which overload is used, only the qualifier.

The sweep has to be complete. One leftover unqualified reference in any of these files would keep the build broken, or leave one spot resolving differently from the rest. I need to search the whole project for `Resources.AppResources` that is not preceded by `BaseClasses.`, including page classes and other table controls beyond the four I know about. The job openings and selector controls have more hint handling further down, such as SearchText restoration and the where-clause cleanup, that also needs the same treatment.

Edge cases are mostly about text. The hint is embedded inside single quotes in the onfocus/onblur handlers and double quotes in the startup script. Any quote in a localized hint would matter, but qualifying the name does not change that exposure. The `StartsWith` check in the where-clause code also still depends on the same resolved string.

For verification, the first gate is that the project compiles with no ambiguity warnings about `Resources`. Beyond that, a test should check three things. A session or URL value equal to the localized hint, in any letter case, must restore as an empty filter. A SearchText equal to or beginning with the hint must produce no search clause. And the rendered startup script and onfocus/onblur attributes must contain the localized hint text and the SearchText client ID.